The log page cannot show the recorder's log days. When a user reloads the log view, the recorder's answer with its tree of log files is never acted on, so the tree stays empty and the form does not get its input back. The tree should list the recorder's years, their months and the days within them, so that today's log (which already holds the current login) can be found and opened.

The message handler switches on CS_MSG and already turns responses such as the storage usage into updates on mainForm, but it has no case for CS_LOG_RESPONSE_GET_TREE. The reply to a log-tree request, a CSLogYearFileListAll, is therefore dropped. I'll add that case. It casts _param and builds one LogTreeNode per entry in yearFileList. Under each year it adds a MONTH node for every monthFileList entry, and under each month a DAY node for every dayFile, carrying year, month, day and the filename. The filename comes as an sbyte array, so I convert it with StringUtils.CopySbyteArrayToString. I build the whole year array first and hand it over once. The handler then calls ClearLogTree and AddLogViewTreeNodes, so a reload replaces the old tree instead of appending to it. It finishes with EnableInputMT, since the request probably disabled input and it has to come back even when the tree is empty.

The month and day nodes take their year from years[y].Year, so one value flows down the tree. I need the Log_View namespace for LogTreeNode and LOG_NODE_TYPE. A test should press the reload button and wait until a day node matching today's year, month and day appears under some year and month. The test login is written to today's log, so that node should exist.